The old-data sync form test builds its two throwaway databases by copying a prebuilt TordaTo.dbdo file from the test output folder. That depends on a binary artifact sitting next to the test assembly. Another test class already builds fresh databases from the schema SQL scripts. This test should do the same, so it doesn't rely on a shipped binary and every test builds its databases one way.

Right now the OldDataSync test has its own private Database(rows) helper. It copies TordaTo.dbdo from AppDomain.CurrentDomain.BaseDirectory to a GUID-named file in the temp folder. Then it opens an OleDb connection and runs the given INSERT text as one command. The test calls it twice: once to stand in for DataTables.TordaToDbPath and once for MainWindow.pendingDatabasePath. The weak point is the prebuilt file. The test only works if that exact binary is in the output folder, and it can drift from the schema scripts in 001_BravaTia/Database.

OutputTests already has NewDatabase(schema, seed). It walks up from the base directory until it finds the schema's .sql file and builds a database from it, then applies a seed. Keeping two slightly different helpers is the real problem. So I'm making NewDatabase internal instead of private static, and calling it as OutputTests.NewDatabase("TordaTo", …) with the same insert statements. Then I delete the local helper. I'm not pulling it into a separate shared fixture class, because one visibility change is enough for now.

One thing still needs a look: the seed strings carry two INSERTs joined by a semicolon, and I need to confirm NewDatabase runs a multi-statement seed the same way. I also need to confirm the database built from the script has N_vattuphu with the column order the positional VALUES expects, and N_dsphukien with madspk, Kihieu and tengoi. The test's assertions stay as they are. It should still show the pending path and copy the old auxiliary materials onto their own rows. It also still resets both static paths in the finally block.